When a text file is loaded, a quoted field's embedded newlines are folded into "_" to keep the field on one line. A newline after the closing quote is folded too, so the next record merges into this one and is lost. Only newlines inside the quotes should be folded.

Right now, in the loop over ss_buffer, any segment that starts with a double quote has every quote stripped and every "\n" turned into "_". That happens across the whole segment, not just the quoted part. If the segment carries text past the closing quote, including the newline that ends the record, that newline becomes "_" too. The following record then runs together with this one. I still need to check how ss_buffer is split to see exactly when a segment extends past its quote, but the effect is a swallowed record.

My fix is to find where the quoted part ends. If there is no second quote after position 0, I treat the whole segment as quoted, which is today's behaviour for an unterminated field. Otherwise I take everything up to and including the last quote. I strip quotes and fold newlines only in that prefix and append the rest unchanged. I use the last quote rather than the next one so that any quotes inside the field stay within the folded part. The test fixture probably needs a quoted multi-line field followed by another record. The test should then expect that extra record, DAT3, to be present and SIZE to become "3".